Auto-completing associations from an auto-complete tag always writes the new association instances to the database. Callers need to run the same matching and parent-child checks without persisting anything, so that refusals can be reported before any data is written.

Today AutoCreateAssociationInstances on the interface takes the initial metadata, the already-associated ids, the tag value, the user id and filterOnNavigationRoles. It resolves metadata ids from the tag and calls the private AutoCreateAssociationInstance for each one the loop does not skip. That method finds a fitting definition, checks for a refused second parent, and then saves. No caller can stop before the save. I will add an optional trailing boolean that defaults to true, so existing callers and the other two auto-create methods keep their current behaviour. I will pass it through to the private method. When it is false, the method returns null after the refusal check, so refusals are still reported, but nothing is written and no success entry is produced.

Putting the parameter last with a default keeps call sites source-compatible. The interface and the implementation have to change together. A test should show that with the flag false nothing is saved, the result holds only refusals, and the skip cases (missing, self-referencing, no definition) still give no entry.